The Look() screen report lists every object with an enabled renderer or a TextMesh, including dialogs parked off the screen (waiting at y 40 or 60), so it shows things the player cannot see. It also says nothing about where the player character is. The report should list only what is actually on screen and always include character bodies with their position, so a reader can tell what is visible and where the player stands.

Right now Look() walks the objects and skips one only when it has no enabled renderer and no TextMesh. Dialogs parked above the view still have enabled renderers and text, so they get reported as visible. The filter needs a screen test. I'll project the object's position with Camera.main.WorldToScreenPoint and keep it only if z is positive and x and y fall within a generous band of one screen size on each side. A band that loose keeps objects whose pivot sits just past the edge but whose mesh still shows, and it still rejects dialogs parked far away. If there is no main camera I return true, so the report keeps its current behaviour instead of losing everything.

Objects with a CharacterController are the player or other bodies. They may have no renderer of their own, so the current check hides them. I'll always list them and append their transform position. A test should confirm three things: a dialog parked at y 40 no longer appears, a CharacterController object appears with its position, and the output still includes the texture, alpha and text details.